Numeric (and date) values typed by the user are parsed with the app's display-language culture, not the user's regional formatting culture. A user whose interface language differs from their number format, for example an English UI with a comma decimal separator, gets "37,5" read wrongly or rejected. Parsing should follow the formatting culture so entered values come through correctly whatever the display language.

Several conversion points call ToDouble, ToSingle or ToDateTime with CultureInfo.CurrentUICulture. These are the FLOAT, DOUBLE and DATETIME converters in MetaDataType, a double conversion in VelriRen.Data that returns NaN on the empty case, and an ordinal conversion in the UI model. CurrentUICulture controls which resource language is shown. It says nothing about the decimal separator the user expects. CurrentCulture carries the number and date formatting, so every one of these call sites should use CurrentCulture. The MetaDataType converters already fall back to InvariantCulture when the first parse throws. That fallback stays, so values typed with a dot keep working where they used to. I am not adding a separate parsing culture or setting: the runtime already separates the two cultures, and mixing them up is the whole bug. SimpleUnit.ConvertToBase probably goes through one of these conversions too, and it should follow the same rule.

The test builds a culture with "," as the decimal separator and "." as the group separator, makes it CurrentCulture, and sets CurrentUICulture to invariant, so the two cultures disagree. It sets up a ModelHandle with a Patient group holding a double item "temp" and calls SetValueTrans with "37,5". It asserts that GetDouble returns 37.5 and that SimpleUnit(1, 1, "C", 1).ConvertToBase("37,5") also returns 37.5. Both cultures are restored in a finally block so other tests are not affected.